The registered-enquiries listing in the Vendor_Zenrino controllers filters badly when the request leaves out the enquiry id or the date range. If the enquiry id comes through as null rather than an empty string, the query tries to match it literally and returns nothing. If the start or end date is null or only whitespace, the date range filter is applied anyway, using dates that were never supplied. Missing filter values should mean "no filter", so that users see all matching enquiries instead of an empty or wrong list.

Both LINQ queries that build the REG enquiry lists use the same where clause. It compares enqid to "" to decide whether to match tbl.EnqId against itself, which is a no-op, or against the given id. It compares strdate and enddate to "" to decide whether to apply the sdt..dt range on EnquiryDate.Date. Those comparisons only catch the exact empty string. A null enqid fails the test, so the clause becomes tbl.EnqId == null, and that probably matches no rows. A null or blank strdate or enddate passes the != "" test, so the range check runs against sdt and dt. Those were probably parsed or defaulted earlier from inputs that don't mean anything here. How sdt and dt are set when the strings are empty still needs a look.

The fix is to make the "is this filter present" tests tolerant. For enqid I'll use string.IsNullOrEmpty. For the dates I'll use !string.IsNullOrWhiteSpace, because a blank date string can't be a real date, while a blank id is less clearly wrong. I could normalise the inputs once at the top of the action instead. But the same expression appears in two queries, and changing it in place keeps the behaviour local without touching how sdt and dt are derived. Both copies have to change identically so the two lists stay consistent. I also need to check whether other actions in this controller use the same == "" pattern.

Tests should cover these cases. A null enqid and an empty enqid both return all REG rows for the user. A specific enqid still filters. A null, empty or whitespace-only strdate or enddate skips the date filter. Valid start and end dates still limit results to the inclusive date range.